When the BlackListsNET module's settings book is missing from the host database, saving the general settings from the configuration screen silently writes nothing. The save should fail with an error that names the missing book, so the screen can show the reason.

Right now SaveGeneralConfigInfo calls clsConfiguracionLNDAL.Insert when nothing is saved yet and stores the returned id in info.Id. When the host lacks the module's book, the insert probably writes nothing and returns 0. The method then returns normally, so the configuration screen acts as if the save worked. I want to check for an id of 0 right after the insert and throw an Exception. Its message should say the general parameters could not be saved and name CLS_ConfiguracionLNDAL.BookName. The screen presumably already shows exception messages while it stays open. I'll update the summary to say the method throws. The update branch handles a row that already exists, so I'm leaving it alone.

For the test, I'll reset the book catalogue from 003_LORVAVEX/sql/02_eBook.sql, then save a minimal info object. The test should assert that an Exception is thrown and that its message contains BookName. That resets the book data, which is shared state. To keep the example database intact, MenuTests should run against its own database through a shared TestHost helper, not the example's settings.